In XbrlEditorForm, the code that loads report options and prepares the column and export tables uses local names that are hard to read: drqa, drad and adrr. None of them says what the row holds, so anyone reading the load logic has to trace each one back to find out. Rename these locals so each says what it is: the new report row, a column definition row, an export row. Behavior must stay exactly the same. This is a readability cleanup so later work on the editor's loading path is easier to review.

When the options query returns no rows, the method builds a new DataRow in OptionsTable. It fills in ReportId with a fresh GUID that also becomes DefaultOwner, sets CompanyId, sets a Name made from two string-table pieces around the current date, sets PeriodEnd to DBNull, and adds the row. That row is held in a local called drqa. Further down, a loop over ColumnDefinitions fills ComboCode and DisplayCode from StartDate and EndDate, with the current row named drad. Another loop over exportRows fills linkTargets for rows where Code and Tag pass the ValueConverter.bow checks and Tag does not already end with "/" plus Code. That row is named adrr.

The trouble is only the names. The letters drqa, drad and adrr carry no meaning, and they look alike enough to get mixed up when reading the two loops side by side. I want names that say what each row holds: reportRow for the options row, since it carries the report's id, company and name; columnRow for each column definition; exportRow for each export entry.

I am keeping this to a rename of locals. The code also has helpers with short, unclear names (ValueConverter.boy, bpl, bpf, bow and StringTable.ku). Renaming those would reach across the project, and that belongs in its own careful change, not here. I leave the string-table lookups and their numeric arguments exactly as they are. I also keep foreach (var ...) with Cast<DataRow>() in the first loop and the explicit DataRow in the second, so the declared types do not change.

The scope check is simple. Each of these names lives only inside its if block or foreach body, so renaming them cannot clash with fields or other locals, as long as the new names are not already used in those scopes. I should still look for a field or parameter called reportRow, columnRow or exportRow in the class, because one could be hidden or become confusing. The four usages inside the multi-line if condition need the same care as the others, so nothing stale is left behind. Other files are getting the same kind of local-name cleanup, for example the validator's header routine, but nothing there depends on these locals.

No new test is really needed, since the compiled behavior should be identical. If the load path has coverage, it should keep checking three things. With an empty options result, exactly one row is added, with a GUID ReportId equal to DefaultOwner and a null PeriodEnd. ComboCode and DisplayCode are formatted from the start and end values. linkTargets gets entries only for tags that do not already end in their code. A clean build is the main check.